The squared-database check script is built from two throwaway locals, `mci` and `md`, that just copy `SiteId` and `MasterCompanyId`. The names are cryptic and make this call look different from its neighbours. Clean it up so the script-building code reads consistently and is easier to maintain.

Right now the method copies `SiteId` into `mci` and `MasterCompanyId` into `md`, and passes those locals to `GlobalHelper.GetScript` for `ScriptType.CheckSquaredDatabase`. The two calls right after it, for the source filter and the filter-value check, pass `SiteId` and `CompanyId` straight in. The locals do nothing except add unclear names. A reader could also think the squared check uses different inputs, when it differs only in using `MasterCompanyId` instead of `CompanyId` and an empty string instead of `SourceTable`.

I'll pass `SiteId` and `MasterCompanyId` directly in the same argument positions and delete the locals. The call receives the same values, so behaviour does not change. The only point to check is that `mci` and `md` are not used later in the method. If they are, those uses need to reference the fields directly too. There is no new logic, so no dedicated test is needed. The existing behaviour of the squared-database check should stay as it is.